The time-report test does not cover finished tasks. Once a task is marked 100 % done it leaves the open-task list, but its booked times must still count in the period report. We need a test that guards this so a later filter change cannot quietly drop them.

The test sets up a task to be billed and an internal one, and logs times on both, one of them outside the period. It then builds a `Zeitraum` covering the last four days and checks `GetZeiten` per task and for the period. At no point is a task finished, so a report that quietly skips finished tasks would still pass. The comment I plan to write names `AUFGABEN_ERLEDIGT`, which suggests finished tasks live in a separate place, possibly a table or view, and a time query could miss them.

I set `ERLEDIGT_PROZENT = 100` on `intern` and save it with `UpdateAufgabe`, asserting that the save works. Then I assert that `GetAufgaben(nr)` no longer lists it, which shows the task really counts as done. I leave the existing period and per-task assertions as they are, so the period assertion now runs against a finished task. Whether every expected value still holds for `intern` with a done task needs checking when the test runs. Only the test changes here.